The names of the video player status values are confusing. "Start" actually holds playback, "Playing" and "Stopped" read as states rather than commands, and "Recognition" has no clear meaning. The values should be renamed to Play, Pause and Stop, and every caller updated. Behaviour should not change.

In this view, two handlers call _playControl.SetVideoPlayerStatus(VideoPlayerStatus.Playing). One is the left-edge resize handler, which keeps the playhead following the dragged edge. The other is the block drag handler. Once Playing becomes Play, both calls only need the new name. The intent stays the same, so I leave the nearby comments about "the Playing state" as they are. I could keep the old names as obsolete aliases, but that would leave Start meaning pause. The point is to remove exactly that confusion, so I update every reference instead.

Other views change in the same pass. Start becomes Pause, Stopped becomes Stop, and the Recognition calls before the import and property dialogs become Pause. I still need to check that whatever the player did for Recognition is covered by the Pause branch. Recognition may have hidden the current screen, and Pause may not do that. TagColorType.Green and the SlidePageType members IE and Video also get new names. A test should confirm that the project builds and that resizing or dragging a block still leaves the player in the Play state.